When a battle starts on the client, the world view's world encounter is made while the encounter is still in setup, before its contenders have joined. As a result the local player never gets the encounter's deployment cursor or readiness handling, and the battle panels don't carry the fight through to its end. The world encounter should be made once the contenders are present and the deployment has begun.

Today CreateEncounterProcessor builds the Encounter, registers it with IEncounterRepositoryService, and then immediately registers it with IGameEntityRepositoryService. Registering with the game entity repository is what makes the world view create its world encounter. At that point the encounter is only in Setup, and no contender orders have arrived yet. The world encounter therefore finds no contender for the local player, so it cannot give it the deployment cursor or track its readiness. Keeping the entity registration where it is and having the world encounter react to each contender joining later would spread the logic. A simpler fix is to move the entity registration into SetEncounterDeployementEndTimeProcessor, after the deployment time is set and the state becomes Deployment. By then the contenders have joined. The encounter repository registration stays in setup so that later orders can still find the encounter through UpdateEncounter.

Because the battle panel must shut the battle down once it ends, it also needs a parent, which is probably the world screen. That wiring is set elsewhere in the GUI setup. A test should select the human army and attack a minor army. It should then check that the cursor becomes EncounterDeploymentWorldCursor for the same encounter the battle panel shows, and that clicking Ready readies the contender once. Finally it should check that the battle runs to the end-of-battle panel.